Several pages in the membership web project use unclear local names: numbered locals like dt2, and tree-loading methods misspelled as "Notes" instead of "Nodes". The names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the user-editing code, the employee lookup goes into a DataTable called dt2. It is filtered by Employee_Code built from SqlEscape(userInfo.EmployeeNo), and the first row's Shop_Code is then used to set the selection in ddlShops. The name dt2 says nothing about what the table holds, and the "2" suggests a sibling table that a reader has to hunt for. I am renaming it to employeeTable and updating the null check, the Rows.Count check and the row access that use it. The query text, the sort order and the selection logic stay as they are.

This is part of a wider naming cleanup. Other pages rename LoadRootNotes and AddChildNotes to LoadRootNodes and AddChildNodes, fix a comment that refers to the old method name, and drop numeric suffixes from locals such as moduleListTable_1 and oldPassword1. Those methods are private, so every call site is in the same file and all of them have to be updated. Nothing behavioural changes, so a build plus a quick check that the employee's shop is still selected is enough.